The media-file code is hard to read and maintain because it calls settings, the process runner, the number parser and the usage logger through names that say nothing about what they do. Examples are a numbered string used as the subtitle extension list and numbered methods for the temp folder, the app directory and the auto-load options. Anyone tracing how ffprobe is run or where extracted subtitles go has to look up every call. The calls should read by purpose. Probing, subtitle import and extraction, cover lookup and logging must behave exactly as they do today.

MediaFile reaches outward in a few places. It checks a candidate subtitle file's extension against a settings string. It builds the path of the extracted ".ass" file from a settings directory, and it looks for a cover image by testing file extensions against another settings string. When probing, it reads two boolean options to decide whether to import an external subtitle and whether to look for a cover. It locates ffprobe.exe under the app directory, attaches an output handler to an FfmpegProcess and starts it. While parsing the output it turns stream indices, sample rate and frame rate into numbers and logs encoder, bitrate, duration and resolution through UsageTracker. Every one of these calls today goes through an opaque name: string_25, string_26, smethod_9, smethod_7, smethod_44, smethod_46, method_2, method_11, smethod_0, smethod_2 and smethod_1.

Nothing is broken. The problem is that the names hide intent. Why smethod_44 guards both the external subtitle import and the later decision to extract an embedded track is only clear after opening AppSettings. The comments near the code already have to name smethod_9 and string_26 to explain them. AppSettings now has readable members: SubtitleExtensions, ImageFileFilter, GetTempFolder, GetAppDirectory, GetAutoLoadSubtitle and GetAutoLoadCover. FfmpegProcess has AddOutputHandler and Start, and AppSettings itself already calls NumberParser.ParseInt. So the callers here should switch to those names, and UsageTracker's logger becomes WriteLog, with ParseDouble for the frame rate.

I could keep the old names as thin forwarding members so callers migrate gradually. That leaves two names for one thing, and the old ones would keep spreading. Renaming at the call sites is plain. The compiler catches any site I miss, and this class uses each member only in the places listed. I also need to rewrite the two comments that mention smethod_9 and string_26 so they don't point at names that no longer exist.

Behaviour has to stay identical. The subtitle list still holds dotted extensions (".srt;.ass;...") and the image filter still holds starred ones ("*.jpg;..."), and both are checked with a substring Contains on the lowercased extension, so the matching is the same as before. GetTempFolder creates a "temp" folder under the app directory if it is missing. That matters because the extraction path is combined from it before ffmpeg writes there with -y. FfmpegProcess defaults its working directory to the app directory when given an empty string, which is what the probe passes. One oddity I'll only note: GetAutoLoadCover gates a method called TryFindExternalSubtitle, while the extension scan against ImageFileFilter looks like the cover search. That pairing probably needs a look later, but it is out of scope for a rename.

Other files that call these old names (the main form, the conversion code and anything else using smethod_9, string_25/26, smethod_44/46 or method_2/method_11) have to move in the same step, or the build fails. The AppSettings, MainForm and FfmpegProcess pieces arrive with the new names already in place, and the rest of the project still needs a search for leftovers.

For testing, a build with no references to the old identifiers is the first check. After that, probing a known file should still fill encoder, bitrate, video bitrate, frame rate, duration, resolution, sample rate and the audio and subtitle stream lists. With auto-load subtitle on and no external file present, an embedded track should still be extracted to the ".ass" path under the temp folder. A sidecar ".srt" should still be picked up, and a folder with a ".jpg" should still yield a cover path.